The particleInfo tables in the Xmled6 element classes each carry their own hard-coded namespace strings. Some of these are wrong, and they can disagree with the namespaces the encoders actually write. Each child element's qualified name should use the same namespace that its owning schema module defines. That way decoding matches what encoding produces.

In this class, particleInfo builds every XBQualifiedName from the literal ed6 URI string. That covers monitorCrossRefID, targetDevice, deviceForMessage, messageWaitingOn and extensions. The trouble is that each element really belongs to a particular module. In a sibling class, encodeContent writes monitorCrossRefID with _agent_busy_event.NS_URI and NS_PREFIX. Other sibling tables in this set hard-code ed3 URIs, a suite7 URI, or even the bare string "agent_busy_event_ELEM" as a namespace. Those can never match if they differ from what the encoder emits. The decoder compares incoming children against particleInfo entries, so a namespace mismatch would probably reject valid content.

My fix is to reference each module's NS_URI constant instead of copying strings. monitorCrossRefID takes _agent_busy_event, the device and message fields take _csta, and extensions takes _accept_call. One source of truth then keeps the encode and decode sides aligned. Array order must stay exactly the same, because decodeContent walks the indexes in sequence. The same rewrite applies to the sibling classes. I also drop their unused asn1 and xbinder using directives, which probably became dead during this cleanup. A test should round-trip an encode and a decode and check that each child's namespace matches its particleInfo entry.